Several names and comments in the mod no longer match what they describe, which makes the code harder to follow. A comment calls the timed rounds B and C, but the constants are Round2 and Round3. A local named verdict holds the intro panel. The cleanup should make these read correctly without changing behaviour.

In this file, the comment above Round2 and Round3 talks about "round B" and "round C", while the constants themselves are numbered. Anyone cross-referencing the timings has to translate between the two schemes. Further down, in the game-end handler that closes the intro panel, the local holding pm.ui?.pnlIntroGood is called verdict. It is really the intro panel, so the name points readers toward the wrong UI element. I'll renumber the comment to match the constants and rename the local to intro.

This is purely cosmetic. The null check, the activeSelf test on the parent and SetActive(false) stay exactly as they are. It fits a wider naming pass that also touches other files, such as the badge flag whose name has the opposite meaning and the tooltip field called key. Since behaviour must not move, the thing to confirm is that it compiles and that the intro panel still closes when the game ends. No new test is really needed.